The comments in the Graph chart base class are in Russian and contain typos. This makes the code hard to read for English-speaking contributors. They should be rewritten in clear English with the same meaning, and no behaviour should change.

The Graph base class has Russian comments. They sit on the property-changed callback that calls UpdateUIRepresentation and then OnContentBoundsChanged, on the abstract UpdateUIRepresentation, and on GetContentBounds. That method returns the union of BoundsHelper.GetViewportBounds(DataSource) and base.GetContentBounds(). Several comments have typos, such as "абстратный" and "автомаштабирование", and one says "транспорта" where viewport is meant. A non-Russian reader can't follow them. I'll translate each comment in place. The point of each stays the same: the call to OnContentBoundsChanged exists so autoscaling reacts when graphs move, UpdateUIRepresentation recomputes data for the viewport and derived classes implement it, and GetContentBounds feeds autoscaling.

I won't restructure or rename anything, and I won't turn these into XML doc comments. This is a comment-only pass. Other chart files probably get the same treatment, and their comments need a look as well. No code changes, so no new test is needed. The build and existing autoscaling behaviour should stay the same.